When an installer's details are edited on the purchase manager form, the save writes to every row in Distributor.Installers whose company name matches. Installers belong to distributors, and two distributors can each have an installer with the same company name. Saving one distributor's installer therefore silently overwrites the address and contact details of the other distributor's installer too. The save should change only the installer record that belongs to the distributor currently open in the form, and leave same-named installers under other distributors untouched.

Today the save path runs only when the distributor has a non-empty Company_Name_Abbrev and the installer company name box has text. It then makes a separate GALMELIN_Quavivan.UpdateTableField call for each column: Address_Line1, Address_Line2, City, State, Zip, Country and the five contact fields. Every call targets Distributor.Installers and uses InstallerCompanyName as the match column, with the trimmed text of InstallersCompanyNameTb as the key. The comment above the calls says the name column is never rewritten because it is the match key.

The cause is that match key. Company name is not unique across the table. It is only meaningful within one distributor, so any UPDATE matched on it alone reaches every distributor's installer with that name. The fix needs a key that identifies exactly one row. The form already keeps an installers collection indexed by company name, and it is probably filled with this distributor's installers only. Looking the trimmed name up there gives the ID of the right record. Matching on "ID" with that value narrows each update to a single row, and the name column still is not written.

Another route would be to keep the name match and add a second condition on the distributor. But UpdateTableField takes a single match column and value, so that would mean changing its signature or adding an overload. That is a wider change than this bug calls for. The ID is the table's own row identity, so matching on it is the narrowest correct key. I keep one call per column and only swap the match column and key value. The comment must change as well, since the name is no longer the match key. It should say the update matches on the ID of this distributor's installer with that company name.

Edge cases: the lookup uses the trimmed text, so the installers collection must be keyed the same way, or a name with stray spaces will miss. That needs a look where the collection is filled. If the typed name is not in the collection at all, the indexer probably throws instead of quietly updating nothing. I need to check whether this branch can be reached with a brand-new name, or whether an insert path handles that case first. I also want to confirm that the ID type the collection holds matches what UpdateTableField expects for the key value. The results of the update calls are still not checked before the confirmation is spoken. This change does not address that.

A test should seed two distributors, each with an installer of the same company name. It should edit one through this path and then assert that only that distributor's row has the new address and contact values, while the other row keeps its original values. A second case should confirm the edited row's InstallerCompanyName is unchanged. A third should cover a name with surrounding whitespace, to pin down the trimmed lookup.